When the password change on the admin screen cannot reach the database, the failure happens before the error handler and the app crashes instead of showing the usual warning. Connection failures should be reported through the same message box as other errors, without a crash.

Right now the handler gets ketnoi1 from cauhinh_ketnoi.KetNoi(), then calls Open() and BeginTransaction() before the try block begins. If the server is unreachable or the connection string is wrong, that exception escapes the catch that shows MessageBox and calls Rollback, so the user gets an unhandled error. Moving only Open() into the try would not be enough, because BeginTransaction can also throw and the transaction variable must still be visible to the catch.

So I declare thamchieu as null before the try and do both Open and BeginTransaction inside it. Then the catch can't assume a transaction exists, and I make the rollback null-conditional. The finally block, which probably closes ketnoi1, still needs a look to confirm it copes with a connection that never opened. A test should cut off the database and check that the warning appears with no secondary NullReferenceException.